When a user fills in a prime on the prime form, types a montant, and then clears that field before saving, the value they cleared must not be kept. The saved expense line should carry the entered quantity and a zero montant, with no leftover from what was typed before. The existing UI test only checks a straightforward montant entry, so this case goes unchecked.

The current test signs in, opens the list, adds a "Prime de panier" prime through FormPrimeView, types 8,75 into field 8, saves, and then reads LigneDepense.json on the server. It checks that the line for EP1 has Libelle "Prime de panier" and Montant "8.75". That covers only the simple path. It does not catch a form that keeps the last non-empty montant, or that drops the entry, when the user empties the field before saving.

I am extending the script, not adding a separate test. It types 2,5 into field 6, types 12,40 into field 8, and then sends "type 8" with no text, which probably clears that field. After syncing, the line for EP1 should have Libelle "Prime de panier" and QuantiteAchatVente "2.5". Montant should be null: a zero montant is left out of the server's JSON, so reading it gives null rather than "0". That null is the key assertion, because it separates a montant cleared to zero from the stale 12,40. The quantity check shows the rest of the form still saves. The existing check that no "NOTE" appears after FormPrimeView stays in place. I still need to confirm that an empty "type" command clears the field in the test driver and that field 6 maps to the quantity.